The console view models use inconsistent names for the migration job type and the migration-type flags. An IMAP job is checked as ImapMigration in one place and Imapv1 in another, and primary and archive are spelled several different ways. These need to match the shared enums the rest of the solution uses, so the console builds and IMAP and archive jobs are recognised correctly.

In this view model, the job-type switch has a case for MigrationJobType.ImapMigration. The configuration loader reads the flags as MigrationType.PrimaryMailbox and MigrationType.ArchiveMailbox. Elsewhere in the view models the same ideas appear as Imapv1, Primary/Archive, Mailbox/MailboxArchive and Mailboxes, so the names have drifted apart. The job's MigrationJobType is probably typed as EnumSourceConnectionType now, and MigrationType exposes PrimaryMailboxes and ArchiveMailboxes. I'll use those names everywhere instead of adding aliases to the enum, because aliases would keep the ambiguity alive.

MigrationType is a flags value, so a job can have both primary and archive set. HasFlag has to stay per-bit, and the CSV archive-column check still needs both flags. I'll also go through the other view models: the IMAP visibility check, the matching-dialog arguments, source discovery, and the job wizard. A test should confirm that a configuration with both flags sets both MigratePrimaryMailboxes and MigrateArchiveMailboxes, and that an IMAP job gets the mailbox-count description.